The auto-stop, auto-cut and trial-limit rules currently sit in shared helpers, away from the code that acts on them. As a result, the logs no longer say clearly what ended a recording. The auto-stop message dumps every setting at once instead of naming the trigger. Each auto-cut branch also asks a helper that re-dispatches on the cut mode, so the check no longer matches the branch it sits in. We want each place to decide its own case directly and log the specific reason ("by time", "by size", "by timer"), with stopping behaviour unchanged.

Right now the recorder's auto-cut handling has two branches. One logs "AutoCut By Time" and the other "AutoCut By Size". Both call the same AutoStopModel.ReachedAutoCut, passing the cut mode, minutes, size, elapsed seconds and bytes. The helper switches on the mode again. So each branch's test depends on the mode setting rather than on the condition the branch is named for, and reading the branch no longer tells you what it checks. On the auto-stop side, ReachedAutoStop folds the one-off timer and the AutoStopRecord setting into a single boolean. The caller can then only log a long combined line with every value, not which rule actually fired.

I want each site to test its own condition. The time branch compares nowSecond against AutoCutTime times 60, with a greater-or-equal comparison. The size branch converts dataSize with FileSizeFormatter.FormatMByteFromByte and compares it with greater-or-equal against AutoCutFileSize. In the auto-stop code, the IsAutoStopRecording timer still takes priority. Only when it is off does a switch on AutoStopRecord apply: 0 never stops, 1 stops when RecTime reaches AutoStopTime, and 2 stops when the megabyte size reaches AutoStopFileSize. Each path sets RecordManager.IsOnStopTime and logs its own message. I could keep the helpers and return an enum reason instead. However, the rules are short, each has at most two callers, and putting them inline makes the branch and its log agree without another type. Once nothing calls it, AutoStopModel is left with only its constructor. Its summary should say it has no behaviour.

The trial handling in the watermark setup moves back inline in the same spirit. The registered path returns early after clearing a leftover watermark when watermark text is set. The non-WPS trial path sets the watermark image and bounds itself and marks record.IsTrialLimited when it adjusts the stop settings. I'll keep the same values and conditions the shared helper used and not redesign anything there. Whether any other code still relies on TrialLimit needs a look before that helper is dropped.

On edge cases, every comparison is greater-or-equal, so reaching the threshold exactly triggers the stop or cut. Auto-cut time is in minutes while the elapsed count is in seconds, so the factor of 60 has to stay. The unknown and default modes must never stop. Task-created and follow-created records stay excluded from auto-stop by the surrounding condition, which is unchanged.

Tests should pin down a few behaviours. Each branch should fire exactly at the boundary and not one unit below. The stop timer should win over AutoStopRecord when both are set. Mode 0 and unknown modes should never stop. Size checks should use the megabyte conversion rather than raw bytes. Each log message should name the trigger that fired. Any existing tests that call ReachedAutoStop or ReachedAutoCut directly will probably need to be rewritten against the callers.